In BandedGridHost, the private method that clears the main view's columns, the repository items and the inherited descriptors is named `s()`. That name says nothing about what it does, so the data-source setter is hard to read. Give it a descriptive name without changing behaviour.

When the bound data source changes, the setter calls `aC()` and then `this.s()` before it assigns `gridControl.DataSource`. The doc comment on `s` says it clears the main view's columns and the editors made for them, so a new source starts without the old columns. The body does just that: it clears `mainView.Columns`, `gridControl.RepositoryItems` and `inheritedDescriptors`. Its single-letter name makes the teardown-before-assignment order hard to follow. I'm renaming it `ClearColumns`, which matches what the comment already describes. `aC` is just as unclear, but I'm keeping this rename to one method so the change is easy to review.

The method is private. The setter is the only call site in the lines here. I still need to search the whole partial class, including its other files, for any other `s()` calls, so none is left behind. There is no change in behaviour, so a building project and the existing grid tests passing should be enough.